The resource cache store no longer builds against the current asset URL and file utility code. The URL-to-text call and the file scheme value it uses do not match what the asset URL type now offers. The cache must build again, and its behaviour must not change. Cache keys still need to resolve to plain file-system paths with no scheme prefix. The save, copy and move operations must keep creating the parent directory and notifying before the write. They must also keep reporting success or failure, with the fault handed back to the caller.

Today the store turns a CacheUri into an AssetUrl. It builds the URL with the file scheme, the cache directory combined with the key's directory, and the hash. It then renders the URL as text through AsText with a named blockIfEmpty argument. GetFilePath gets the URL and renders the path; every save, copy and move overload gets the URL, creates the parent directory and renders the path (one overload renders first), calls OnFileModify, then hands off to FileUtility. The write calls use the form that returns a bool and an out error.

The asset URL type now probably takes a tryScheme flag on AsText, and names its file member FILE. I still need to check both against AssetUrl itself. The old named argument and member would then no longer bind. I could add a blockIfEmpty alias and a File member to AssetUrl, but that leaves two names for one thing. I could also pass the bool by position, but that hides which meaning is meant, and the two flags do not mean the same thing. So I name tryScheme: false at every call site. Here I want a bare path that the file system APIs accept, not a rendered URL with a scheme.

The out-error form of WriteSafely, CopyFileSafely and MoveFileSafely comes with this. FileUtility gains wrappers that turn a Fact into a bool, with the error set to the Fact when it is faulty and null otherwise. Fact also gains constructors that carry a scope and user data. The store's calls should bind to those wrappers as they stand. One open point is the empty case. blockIfEmpty: false used to let an empty URL through, and I need to confirm that AsText still returns something usable, not a throw, when the directory or file is empty.

A test should check that GetFilePath returns a path with no scheme prefix, pointing under the cache directory. It should check that a save writes to exactly that path after creating its parent directory. It should also check that a failed write returns false with a non-null error, and that a good write returns true with a null error.